In the custom calculation form, the Search button on the Subsets tab does nothing when clicked. Typing text into the subset search box and pressing Search should select the subset whose name contains that text. Today the search runs only when the user clicks somewhere else on the tool strip. That is confusing, and it means subset search cannot really be used. The button should trigger the search, stray clicks on the tool strip should not, and a test should guard this behaviour.

In the designer code for the calculation editor, OnSearchSubsetClick is hooked to the Click event of toolStrip3, the container strip, and not to searchSubsetButton. As far as I understand ToolStrip, clicking an item such as the button is handled by that item, so the button's own Click fires and the strip's handler most likely does not. The search then runs only on clicks that land on empty parts of the strip. That explains why the button seems dead while the handler code looks fine.

The fix is to move the subscription: take it off toolStrip3.Click and add it to searchSubsetButton.Click, next to the button's other properties. I won't leave the strip subscription in place as a fallback, because a search firing on stray clicks is the wrong behaviour. The handler probably reads searchSubsetTextbox itself and doesn't care about its sender. It is worth checking that it only uses the text box and the subset list.

For the test I'm extending the existing slice UI scenario where CustomCalculationForm is driven. It switches MemberTabControl to SubsetsTab, types "Main" into searchSubsetTextbox, calls PerformClick on searchSubsetButton, and records the texts of the selected items in subsetListView. PerformClick raises the button's Click, so the test exercises the real wiring. The test then switches back to MembersTab so the existing member picking, clearCopyButton and SaveButton steps run as before. After the dialog closes, the test asserts that exactly "Main Regions" was selected. That checks both that the search fired and that only the matching subset is selected.